In the block that strips the DOSBox window's system menu and repositions the window, local variables carry the `m_` prefix that the class reserves for fields (`m_hMenu`, `m_menuItemCount`, `m_rect`). This makes them look like class state and confuses readers. They should be named as ordinary locals that describe what they hold. Behaviour must not change.

The code gets the system menu handle of `m_dosBoxProcess.MainWindowHandle` and takes `GetMenuItemCount - 1` as the position of the last item. It removes that item with `MF_BYPOSITION`, then reads the window rectangle and moves the window to `m_xPosition`/`m_yPosition`, keeping its width and height. The trouble is naming only. Fields such as `m_dosBoxProcess` and `m_xPosition` use `m_`, but here the same prefix is also on locals. `m_menuItemCount` is also misleading, because the value is a position (count minus one), not a count.

I rename the locals to `hMenu`, `lastItemPosition` and `rect`. I leave the fields, the P/Invoke calls and the comments alone. Every use sits in this block, so nothing else should need editing, though I still want to check that no new name clashes with a field or another local in the enclosing method. No test is needed beyond a compile and a quick manual check that the menu item is still removed and the window still lands at the configured position.